Nearly every constructor, accessor and small method in the SCP channel receiver is marked never to be inlined, and the same marking runs across the SSH transport, HMAC, cipher-suite, async-result, error-code and script-command classes. These markings serve no purpose. Nothing in the logic depends on them, they clutter every member, and they keep the JIT from inlining trivial one-liners such as ProtocolName or HashSize. The code should read like ordinary hand-written C#, and the runtime should be free to optimise as usual. Behaviour and public surface must not change.

In ScpChannelReceiver, nearly every member carries a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That includes the instance constructor, the static constructor that sets up the logger, ProtocolName, OnData2, IsEof, MarkEof and the various OnChannel callbacks. Several of these bodies are a log call or a single return, so forbidding inlining only costs something at call sites and makes the class harder to read. I see no reason the attribute is needed. Nothing looks up these methods by reflection in a way that would care about inlining, and IsEof and MarkEof lock the receiver object explicitly, so they do not depend on MethodImplOptions.Synchronized or on call-frame shape. That is worth confirming with a quick search for stack-walking or caller-info use before dropping the attribute.

One option is to leave the attributes in place and accept the clutter. The other is to remove them only where they plainly hurt, such as the trivial getters. I would rather strip them uniformly. Keeping some and not others would suggest a meaning that none of them have. The same cleanup belongs in the sibling classes: TransportBase, HmacSha512, HmacSha256Hasher, the two HmacBase digests, CipherSuiteInfo, ConnectionAsyncResult, SshDetailedException, ErrorCodeInfo, QuoteCommand, PasswordEditor and NativeRecord. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive goes too.

A related oddity is the [SpecialName] attribute on TransportBase.DataAvailable and on ConnectionAsyncResult.State and SetState. These are ordinary methods, not property accessors or operators, so the flag is misleading metadata. I will remove it alongside NoInlining. For abstract DataAvailable, I need to check whether any override elsewhere also carries it, so the hierarchy stays consistent. Dropping these attributes should not change the method names that callers bind to.

The edge cases are small. The static constructor must still initialise log before any instance logs. Removing an attribute does not affect that ordering, but the static constructor keeps its body unchanged. Files that still use other types from System.Runtime.CompilerServices must keep the using. The build will catch it if I remove one too many. For testing, a build plus the existing SCP and HMAC tests should suffice. The behaviour to pin down is that ProtocolName still returns "SCP", the HMAC HashSize or Size values (20, 32, 64) are unchanged, ErrorCodeInfo.ToString keeps its format, and IsEof reflects MarkEof under concurrent calls.